The partial-class files of ReportExportForm each name the storage back end differently, and they do not agree. Some compare against an Access member of one enum, some against constants, and some against members of other types. The machine name is also read through different objects. Because of this the form probably does not build, and nobody can tell at a glance which branch runs for an Access (MDB) store and which runs for SQL Server. I want every part of the form to test the back end against a single shared set of values and to read the machine name the standard way. Runtime behaviour should stay exactly as it is.

In this part of ReportExportForm, every branch that picks a storage path checks ScheduleHelpers.BackEndDatabase against DatabaseBackEnd.msAccess. When it matches, the code opens late-bound ADODB connections through the Jet 4.0 provider, either to ARKInfo.src or to the Reports database path. Otherwise it goes through OpenDBConnectionEx, OpenRecordsetEx and the Close*Ex helpers, and the connection name is built from "NTFSSecurityAuditor-" plus AppHost.Computer.Name. The same test appears in six places. The first two are in the criteria loading at the top, where the Access path reads tblCriteria2 and the SQL path reads InfotblCriteria2. Then come the IIf that chooses between DbName and SingleSQLDbName when checking tblDomains, the open inside RecordExists, and the two cleanup blocks after the L0 label.

The problem is that the other partial files of this class disagree with this one. One compares against NTFSAuditorManager.DBType.Access. Another uses enumBackEnd.MSAccess. The load code assigns ACCESS_BACKEND or SQLSERVER_BACKEND depending on whether backEndType is "MDB". Those files are also moving onto a single DatabaseKind with MDB and SQL members. The load code will set BackEndDatabase to DatabaseKind.MDB or DatabaseKind.SQL, so this file's comparisons have to use the same type or they probably won't compile, or won't match. Where AppHost.Computer.Name comes from is unclear. My.Computer.Name is what some of the sibling files already use, and it gives the same machine name.

I'm keeping the fix to a straight rename in each condition: DatabaseBackEnd.msAccess becomes DatabaseKind.MDB, and AppHost.Computer.Name becomes My.Computer.Name. I did consider pulling the repeated check into a helper such as an IsMdb property. I decided against it here because the siblings compare the enum inline, and the point is consistency across the partials, not a new abstraction. Every branch keeps its current shape: MDB is tested explicitly and everything else falls into the SQL Else. No SQL text, table name, cursor argument or provider string changes. The comments about resetCache and about cleanup falling through L0 still describe the behaviour correctly.

One edge case deserves care. Because only MDB is tested, any value other than MDB takes the SQL path, exactly as any non-msAccess value does now. If DatabaseKind has members beyond MDB and SQL, they would land on the SQL helpers, and that needs a look at the enum's declaration. The type of ScheduleHelpers.BackEndDatabase must be DatabaseKind, or at least comparable to it. Otherwise the comparison could silently convert through integers and hit the wrong branch. I'll also check that the IIf inside CStr still evaluates to the right path string, since IIf evaluates both arms anyway.

Other code has to follow. The partials using NTFSAuditorManager.DBType.Access, enumBackEnd.MSAccess, ACCESS_BACKEND and SQLSERVER_BACKEND need the same treatment. The authentication-mode and profile-password lookups in the load code are moving to AuthenticationMode and ProfileManagment in the same pass. Once everything compiles, I should search the project for any leftover references to the old enum names and to AppHost.Computer, and remove the old definitions only if nothing else uses them.

A test should pin down the branch selection for both back ends. With BackEndDatabase set to MDB, RecordExists should open through Jet and close with CloseRecordset and CloseConnection. With SQL, it should go through OpenDBConnectionEx and close with CloseRecordsetEx and CloseDBConnectionEx. The SQL connection name should equal "NTFSSecurityAuditor-" followed by the current machine name. The tblDomains check should be handed DbName("Reports") for MDB and SingleSQLDbName("Reports") for SQL.